A drop effect that stands for several treasures adds only one to the battle's treasure tally when it reaches the treasure icon. This applies to both normal and rare drops, so the totals come out low whenever a drop carries a count above one. Each drop should add its full count to the matching normal or rare total.

Right now `Initialize` takes a `count` argument, but all it does is assign type, controller, timer and start position. The count is never stored. Later, when the effect reaches the treasure image, it instantiates the pop-in copy and does `TreasureNormalCount++` or `TreasureRareCount++` depending on `_Type`. So a drop that represents, say, five items is counted as one. The cause is that the value is dropped at initialization, not a wrong branch.

I'll keep `count` in a private field and add it to the matching counter in place of the increment. The rare branch still tints the copy yellow. I'm keeping one effect per drop and not spawning `count` separate effects. Spawning several would change the visuals and timing when the goal is only to fix the tally. A count of one behaves exactly as before. Zero or negative counts pass straight through, and callers probably never send those, though that still needs a look. I should also check the callers of `Initialize` to confirm `count` means the number of items. A test should check that one normal drop with count N raises `TreasureNormalCount` by N, and that a rare drop raises only `TreasureRareCount` by N.